When an attribute name contains non-ASCII characters, the binary writer records its length in characters, but the name itself is written as UTF-8 bytes. A reader then mis-frames everything after the name. Attribute name lengths should count encoded bytes, as element names already do.

In the attribute-name path, the writer emits `Keywords.AttributeNew`, then `(Byte)name.Length`, then `Writer.Write(name.ToCharArray())`. The char array comes out as UTF-8, so "é" is one char but two bytes on the wire. The length prefix says 1 while two payload bytes follow, and the stream is corrupt from that point on. The existing comment admits that this length counts chars and has no long form, unlike element names. The cast to a single byte probably also mangles any name long enough to need more than one length byte.

The cleanest fix is to reuse `writelen` with `Encoding.UTF8.GetByteCount(name)`, the same way element names are handled. That gives one length convention, and probably the long form for big names as well. I need to check that the matching reader decodes attribute lengths with the same routine. Pure-ASCII names keep the same bytes, so the existing expectation of 0x04, 1, 's' should still hold. A new test with a root "r" and attribute "é" should pin the length byte to 2, followed by 0xC3 0xA9.